A user buy/sell order placed at level -1 can set off two overlapping worker passes: one started right away and one from the order's fill. The bot should sell the order back with the rest exactly once, and without errors in the trace.

Both user order paths end with Task.Run(() => StartWork(new IncomingData(waitError, "UserBuySell", true))). That starts a pass unconditionally and outside whatever ordering the worker keeps. The market fill also asks for a pass, so two passes can run side by side over the same ladder. That risks a duplicate sell-back or an error in one of them.

Rather than dropping the forced start, which would leave us relying on the fill alone, I route both places through StartRecicle(waitError, "UserBuySell"). The request then joins the same chain that the fill uses, so one chain of passes covers both. I still need to check that StartRecicle queues or merges requests the way I expect. I also update the doc comment so it describes this behaviour. The test should stop looking for a "from UserBuySell" trace line. Instead it should wait for a Side = 1 job, assert there is a single one, and assert that no trace line carries an error.